The custom order service no longer holds together across its partial files. This part refers to the database context and the optional cloud-write check under names the rest of the class does not use. It also carries its own copies of the public booking-profile lookup and the outlet settings read and save, and those copies build the booking profile in a way that no longer matches what the rest of the service produces. The service should build as one class with a single version of each operation. Delivery updates, invoice completion, photo cleanup, exports and the intake catalogue must behave exactly as they do today.

In this file the delivery update, invoice linking, expired-photo cleanup, order lookups, product resolution and intake catalogue all reach the EF context as `cdv` and the optional write check as `cdw`. The sibling partial of `CustomOrderService` already uses `db` for the context. For example, its `BookingProfileAsync` queries `db.CustomOrderBookingChannels` and `db.Outlets`. Because all of these are members of one sealed partial class, they have to agree on what the injected fields are called. `cdv` and `cdw` are unclear, and it is not obvious they still match anything the class declares. I'm renaming them to `db` and `writeGuard`, and I'll check the constructor or primary-constructor declaration so both names resolve there.

The second problem is duplication. This file has `GetBookingProfileAsync`, which builds `CustomOrderBookingProfile` from channel and outlet fields: outlet name, number, address, social links, discount and service charge. The sibling's `BookingProfileAsync` builds the same record from a different argument list that includes delivery locations and a list of active outlets for the tenant. Both cannot match one record shape, so one must go. `GetSettingsAsync` and `SaveSettingsAsync` are the same kind of case: outlet settings belong in a single place, not spread through the order-workflow file. I'm removing all three from this file. I'm not patching them to fit, because patching would leave two owners of the booking-channel write path. Before deleting, I'll confirm where the surviving versions of the settings and profile operations live and that every caller points at them.

I'm keeping `GetIntakeCatalogueAsync` here. It still falls back to an unsaved `CustomOrderBookingChannel` with only tenant and outlet set when no channel exists, and it still calls `Settings(channel)`. That helper must stay reachable from this class. The `Flavours`, `CakeSizes`, `Prices` and `WeightPrices` helpers were used by the removed profile and save code. Once those are gone, I need to check whether anything in this file still depends on them or on `JsonSerializer`, so I neither leave an unresolved reference nor keep an unused import.

The rename must not change behaviour. In the delivery and invoice paths, the replay check still runs before the serializable transaction opens. The write guard is still awaited only when it is non-null, and it still runs after the transaction begins. The command row is still added in the same `SaveChangesAsync` as the order edits, then the commit follows. Cleanup still opens a serializable transaction, checks the guard, writes one status event per order with the status unchanged, and commits. The export's half-open date range and the attachment lookup that treats cleared content like a missing attachment are untouched.

Other code probably still refers to the removed method names, most likely endpoints or an interface. The sibling file now imports `POS.Application.Interfaces.Services` instead of `POS.Shared.Models`, which suggests the contracts are moving. I'll go through the remaining callers and the interface declarations so nothing still points at `GetBookingProfileAsync`, `GetSettingsAsync` or `SaveSettingsAsync` unless they are provided elsewhere.

Tests should pin down four things. First, a delivery update that leaves the status the same still records a command row, and a repeated `CommandId` with the same hash replays without writing. Second, invoice linking rejects an order with the wrong status before it checks payment. Third, cleanup writes one event per order and blanks photo content, both with and without a write guard registered. Fourth, `GetIntakeCatalogueAsync` returns defaults when no channel row exists. A settings round trip and a public profile lookup should run against whichever implementations remain, so the consolidation is covered too.